The hall's coin ranking cannot be exercised in the headless lobby harness today. Clicking the ranking button does not produce a usable list: the ranking rows, the gift friend rows and the match room's head and rank rows lack the labels the game code walks, and the hall assumes a fixed number of ranked players even when the server returns fewer. The ranking should list the real accounts richest first, with rank, name and formatted coin total, and VIP names in red, so that lobby tests can check it.

The scene setup declares the object graph the game scripts expect. It loads prefabs from Login/perfab and looks up their named children, so the hall and room code can later find them. The shop slot and desk tile are already declared this way. The coin ranking row prefab JinBIPaiMing, the gift friend row firenditem, and the match room's MatchHead and MatchItem prefabs are not. The hall and match room code probably walk those children by name and come up empty. The desk tile also gets tags because its consumer looks parts up by tag. For these new prefabs I only need the named lookups, so I will declare JinBiPlayer_rank, jinbipaihang_tuhao, JinBiPlayer_name and JinBI_money on the ranking row, firendname on the friend row, the MatchHead_-prefixed cansaiNumber, Rank and Mymoney on the head, and the six MatchItem parts.

There is a second problem in the hall. Its coin ranking setup loops with `i<20` and writes into JinBitemlist entries, presumably reading GlobalClass.HallMoneyRank at the same index. A test server with only a handful of accounts returns far fewer than twenty rows, so that loop would probably read past the end. I will bound it by GlobalClass.HallMoneyRank.Count instead. The sprite choices for the first three positions still apply when fewer rows exist. Whether the unused rows need hiding still needs a look.

The test logs in, clicks jinbipaiBtn, waits two frames and inspects the scene dump. It should pin three things. First, the top row shows rank 1 with the jinbipaihang_tuhao marker. Second, that row shows the VIP player's name in pure red and the money as 1,000,000 with thousands separators. Third, a lower row (rank 4) shows an ordinary player with no marker and no colour override, which confirms the ordering and that the marker is conditional.